When a window other than the configuration tree is the active MDI child, clicking the toolbar's Add Object, Add Attribute or Delete buttons crashes with a null reference. These buttons should do nothing unless the configuration tree window is active.

Right now toolStripButtonAddObject_Click, toolStripButtonAddAttribute_Click and toolStripButtonDelete_Click only check that ActiveMdiChild is not null. They then cast it with "as ConfigurationTreeForm" and call Add, AddRequisite or Delete on the result. The "as" cast returns null for any other form type, so when some other MDI child has focus, the guard passes and the call hits a null reference. The summary comment even says the cast yields null for other windows, but the code only assumes the tree is active and never checks it.

I'll change each guard to a type test, "ActiveMdiChild is ConfigurationTreeForm". That still rules out a null child, because "is" is false for null, and it also rules out the wrong form type. I could instead have called the methods through a null-conditional on the cast. I'm keeping the explicit type test because it reads plainly as "act only on the tree," and I'll reword the comment to say the same. A test should make a non-tree form the active child, click all three buttons, and confirm no exception is thrown. It should also confirm that with the tree active, each button still calls its method.